The default for ai08 PV scale End_of_Range and Out scale EU_at_100 comes out as about 1.12 billion instead of 100. A fresh or reset device therefore gets absurd default scaling, and users have to correct both parameters by hand before the analog input reads sensibly. Both parameters should default to 100, the usual top of a 0–100 scale. They must also keep the same default as each other, as the comments beside them already ask, so that the PV scale and the output scale agree out of the box.

Both attribute arrays set attrs[3] to a ConstantFloatDefaultAttribute of 1.1204035E+09F. One array belongs to ai08_pv_scale_end_of_range and the other to ai08_out_scale_eu_at_100. That number is not a sensible engineering value. It is almost exactly 1120403456, which is probably the 32-bit IEEE pattern of 100.0 read as an integer and then written out as a float literal. So the intended default is almost certainly 100, and somewhere in producing these defaults the raw bits were taken as the numeric value. The comments on both parameters say the two defaults must match, and today they do match, but on the wrong number.

The fix is to make both defaults 100F. I change them together so the two stay equal, which is what the comments require. Changing only one would leave the PV scale and the output scale different by default, and that is exactly the problem the comments warn about. I leave the constraint attribute, user-level handling, label and help attributes as they are. Only the default value is wrong. Because the same bits-as-value mistake may have happened elsewhere, I want to check the other blocks' float defaults for values near 1.1E+09 or other huge numbers. The matching begin-of-range and EU_at_0 defaults are also worth a look, but I am not assuming they are wrong.

A test should build both parameter descriptors and read the ConstantFloatDefaultAttribute from each. It should check that each default equals 100 and that the two are equal to each other, so that neither one can drift from the other again. A broader check could flag any float default whose size suggests it is an integer bit pattern, which would catch the same kind of mistake in other parameters.